Player characters come with a second motion set, the "chara" motions. These are authored against the skeleton of a separate model pack, not against the battle model we actually export. Today that set is only accepted when its skeleton lines up with ours, so the motions are either dropped or play on the wrong bones. They should be remapped onto the exported model's skeleton so the characters animate properly. Battle motions, the per-slot motions and the field model motions are already authored for their own model and should stay as they are.

Every call to mw.AddMotion passes the skeleton the motion was authored against, along with a requireAligned flag. Only one caller sets it to true: the player "chara" set, whose motions come from bmpack, a separate model pack read from chara[s, 0], with bmpack.Models[0].Skeleton given as the source skeleton. The other callers are the per-slot motions paired with gfm.Skeleton, the "battle" motions paired with pack.Models[0].Skeleton, and the field/object "chara" motions, also paired with pack.Models[0].Skeleton. All of those pass false. The skeleton being exported, though, is the player battle model's. A check for alignment can only accept or reject the bmpack motions. It cannot make them drive the right bones.

Retargeting is the real requirement, so I'm changing what the flag means, not adding a second flag beside requireAligned. A second flag would leave a mode ("require alignment but don't retarget") that no caller wants. The parameter becomes retarget. The bmpack call passes true, and the three callers whose source skeleton is the model's own pass false, which probably keeps their output the same. The flag is passed by name everywhere, so renaming it makes the compiler catch any caller I miss.

Inside AddMotion (in the other file), retargeting probably has to map bones by name from the source skeleton to the model's skeleton. It also has to decide what to do with bones present in only one of them, likely skipping them, and it has to handle rest-pose differences between the two. Any other callers of AddMotion need a look as well. A test should check three things. First, a bmpack motion, once added, animates the matching bones of the battle skeleton. Second, bones missing from either skeleton don't throw. Third, motions added with retarget false come out unchanged.